The generated ObjectSegment classes name the dirty tracker type inconsistently. Some use ZeroFormatter.Segments.DirtyTracker, some ZeroFormatter.Internal.DirtyTracker, and some use a bare global::DirtyTracker. Some of them also pull in a ZeroFormatter.Shims namespace. All segments should refer to one canonical tracker type so they compile against the library as it is now and stay interchangeable.

Right now CfgCorrelationObjectSegment declares its __tracker field and the dirtyTracker constructor parameter as global::ZeroFormatter.Segments.DirtyTracker. The file also imports ZeroFormatter.Shims. Sibling segments disagree with it. CharStat and CharElemStat use ZeroFormatter.Internal.DirtyTracker, and the Usr/Cfg doc segments use global::DirtyTracker at the root namespace. The tracker is passed from parent to child segments, so every spelling has to name the same type. I am standardising on global::ZeroFormatter.DirtyTracker in each generated segment. I am not adding aliases or forwarding types, because that would leave the confusion in place. I am also dropping the ZeroFormatter.Shims using here and in CfgEquipment, which probably means nothing in that namespace is needed anymore. I should check the remaining usings: Segments, Formatters and Internal still stay.

This is a rename only. The field layout, __elementSizes, and the header reading at offsets 0 and 4 do not change. The other segments and the generator template that emits these files still need a look, so that none keeps an old spelling. A build that compiles every segment, plus a test that passes one tracker through nested segments and checks that changes get recorded, would lock this in.